When the caller cancels the token passed to GetData, for example from inside the processor while archives are arriving, GetData should return normally instead of failing. It should still shut the data client down on the server and release its connection and wait handles.

At the end of GetData, the Shutdown command and the later controlClient.Disconnect are each started with Task.Factory.StartNew, and both are given the caller's cancellationToken. If that token is already cancelled, which is exactly the case when the caller aborts, the shutdown task probably never runs. Its Wait then throws, probably an AggregateException wrapping a TaskCanceledException, instead of returning true or false. So cancelling turns into an exception, and the server-side client is never told to shut down. These cleanup steps must run whatever the token's state, so I stop passing the token to them. Catching the exception around Wait is the other option, but it would still skip the Shutdown command. The 10-second wait stays as it is.

While I'm here, the method also leaks resources. FinishEvent is never disposed, so I make it a using declaration. After shutdown I dispose dataClient.InitiatedProcessing and call dataClient.Disconnect. I still need to check that calling these after a shutdown doesn't throw. The test should use a processor that cancels its own token source inside Process against a server holding two measurements. It should check that GetData comes back without throwing, and then stop the server.